After a new fiscal year is created for an account, the new year is marked as selected, but the account's earlier years keep their selected mark too. That leaves several working years per account. Creating a year should leave only the new year selected.

When the creator's RunWorkerCompleted fires without an error, the code builds an account record for defaultYear with Selected set to 1 and hands it to accountDBDAL.InsertOrUpdate. Nothing clears Selected on the account's other year records. So any year that was already marked stays marked, and whatever picks the working year by that flag can probably land on the old year or find more than one. The fix I want is to clear the mark for the whole account before writing the new record. Calling accountDBDAL.UpdateToUnselect with accountInfo.AccountID right before InsertOrUpdate does that, and it is scoped to this account only. I still need to check that UpdateToUnselect really takes an account ID and touches only that account's rows.

The order matters: clearing after the insert would also clear the new year. On the error path nothing should change, and the error branch comes before this code, so it does. A test should create a year for an account that already has a selected year, then check that exactly one year is selected, that it is the new one, and that other accounts' selections are untouched.